Some local variable names in EditModeManager are unclear or misleading. `player` holds an array of every object tagged "Player", and `bt` is the button's screen rectangle. In EventSound, a local named `gameObject` hides the component's inherited `gameObject` property. These should be renamed so the code reads clearly and is less error-prone, with no change in behaviour.

In Awake, `player` is the array returned by FindGameObjectsWithTag. The code checks its Length and then takes element zero as `target`. A singular name for an array invites misreading, so I'll call it `players`. In OnGUI, `bt` is the Rect for the button in the bottom-right corner. It gets an eighth of the screen's width and height and is passed to GUI.Button, so `buttonRect` says what it is. EventSound has a worse case: its local `gameObject` shadows the MonoBehaviour property of the same name. It works today, but a later edit could easily touch the wrong object, so I'll name it `childObject`.

These are purely local renames. Every use sits inside the same method, so nothing outside changes: no fields, no serialized names, no public API. The checks I care about are that the empty-array early return, the rectangle arithmetic and the button label logic all stay the same. The new child object still needs to be parented under `audiosource.transform` and get the EventSound component. A quick play-mode run toggling the button should confirm nothing moved.